Some local variable names in LastCardDialog mislead readers. In the last-card winner logic, the player looked up for the current player position is called "localPlayer", though it is not necessarily the local player. In the cleanup code, the top pile card index is called "testCardIndex". The names should say what the values are, so later readers don't misjudge the logic. Behaviour must stay the same.

In the non-RPC branch that picks the last-card winner, the code calls Player.GetPlayerForCardPosition with Globals.mCurrentPlayerPosition. It stores the result in a variable named localPlayer. If that player's m_LastCardCallStatus is Complete, it seeds fastestTime from LastCardCallSpeed and sets that player as the provisional mLastCardWinner before looping over Globals.mPlayers. The value is the player whose turn it is, not the player on this machine, so "localPlayer" invites a wrong reading in a networked game. I'll call it currentPlayer to match the position it comes from. Later in the same file, the index from Deck.GetTopPileCardIndex is named testCardIndex. It is used to call HandleCardPlayed_End on the top pile card when the index isn't -1. "topPileCardIndex" says what it holds.

Both are plain local renames with the same types and out parameters, so the comparisons and calls behave the same. Neither name escapes its method, so nothing else needs updating. I'm not changing the winner logic. No new test is needed beyond checking that it compiles and that existing last-card behaviour is unchanged.